CronSchedule carries members nobody uses: it keeps the trimmed expression text in a public Text property and overrides ToString to return it. StorageBoxCredentials likewise has an unused ToString override. These should go, so the types expose only what callers actually rely on.

CronSchedule's private constructor takes the trimmed text alongside the parsed CronExpression and time zone, stores it in Text, and ToString returns it. The parse method passes in the trimmed text. As far as I can tell, nothing outside reads Text or formats a schedule as a string. I am dropping the text parameter and the property. The parse method still trims the input and hands it to CronExpression.Parse, so parsing behaves as before. Callers that want the text probably already hold the string they passed in. StorageBoxCredentials overrides ToString as Username@Host so it can be logged without the password. I am removing that too.

Before deleting, I need to search for every use of Text and for any string formatting of either type. That includes interpolation, logging templates and UI bindings, since a dropped ToString fails silently rather than at compile time. Any credential logging needs a particular look, because the record's generated ToString would then apply. Tests that assert on Text or ToString must be removed or rewritten against behaviour that remains, such as next-occurrence calculation.